The very first punch press behaves differently from every later one. The first run ends almost immediately, so the punch animation and the box's red colour lag or flicker on that first press. Every run, including the first, should last its full duration (3 s for the punch, 2 s for the box).

The `time` field in `PunchController` is never initialised, so it starts at 0. Its own doc comment admits that the first press ends after one frame and that only later runs get 3 s (punch) or 2 s (box). `Start` already resets state: it reassigns `anim` from the object's own Animator and clears `poo`. The cleanest fix is to seed `time` there too, using `isFun ? 3 : 2`, which I take to be the same punch-versus-box choice. That way the first run gets the same length as every reset. Special-casing the first press inside `Update` would be the other route, but it would duplicate the duration logic. I'll also trim the doc comment so it just states the per-run length.

The scene tests currently encode the old first-frame behaviour, so their expectations have to move. For the input sequence in `PunchRunsOnAfterReleaseAndRestartsWhileHeld`, `isPunch` should now read "True True True True True False True True". For `BoxStaysRedAfterRelease`, the box should read "red red red blue blue". Together these pin down that the first press takes effect at once, lasts the full run after release, and still restarts while Space is held.